The sync engine code is cluttered with one-use temporary locals. A Guid gets stored only so it can be turned into a marker string, and other values get copied into a variable just to be returned or iterated. Tidy these spots so the code reads more directly, with behaviour left exactly as it is.

In ResolveLinks and ListDirectories, the code creates a Guid, keeps it in a local named guid, and then calls ToString on it to get marker. Nothing else ever reads guid. The same two-step pattern shows up in PrepareDirectories, FinalizeFiles and WriteArchive. Other places hold single-use copies as well: a switch operand stored in actionType, an array aliased just for a foreach, a FileStream held in a local before it goes into a field, and a string saved only to be returned. I plan to inline each one where it is used. Every value is still evaluated once and in the same order, so behaviour does not change.

I could instead pull out a shared helper for making the marker, but the expression is only two calls long, so a helper would add indirection for no real benefit. The only thing that matters is that each script still gets a fresh Guid as its marker. The existing sync tests should pass without changes. No new test is needed, beyond confirming that the marker still appears in each script it is written into.